The end-of-season budget check uses misleading local names. Total sponsor plus fan income is called "profit", and the season's unexpected expenses are called "propertyPurchase", which does not match the comment above them. Rename these so the calculation is easy to read and maintain, without changing its behaviour.

The warning check sets a variable `profit` to sponsor income per season plus fan income per game times the championship's round count. That value is gross income, not profit. It also sets `propertyPurchase` from `Model.User.UnexpectedExpensesSeason`, which has nothing to do with property. The comment above already describes the formula as income minus wages, loan debt plus interest, and unexpected expenses. So the names contradict both the comment and the values they hold, and a reader can easily think costs are subtracted twice, or that only property purchases count.

I will rename them to `income` and `unexpectedExpenses` and leave `difference` computed exactly as before. That keeps the comparison against `AppConfig.General.EndSeasonWarning` and the `difference < 0` condition unchanged. These are locals, so nothing outside this block needs updating. Any test should only confirm the warning still fires for the comment's example of −50k.